When a user cancels the Save dialog during a PDF or Excel export, the export still runs, usually ending in an error message. The dialog title is also set only after the dialog has already closed, so it never appears. Cancelling should simply do nothing, and the title should show.

Right now each export handler here calls ShowDialog on the SaveFileDialog before setting Title, so the title never reaches the user. It then ignores the dialog's result and tests FileName != null. On cancel, FileName is an empty string rather than null, so that check always passes and the export runs with an empty path. The failure lands in the try block's error handling. The same pattern appears in the PDF and Excel handlers here and in many handlers across other modules.

I'll set Title first, then call ShowDialog once inside the condition and proceed only when it returns DialogResult.OK. I'm not using string.IsNullOrEmpty on FileName, because the dialog result states the user's intent directly. Some comments elsewhere describe the old cancel behaviour and need updating. A test should check two things: cancelling triggers no export and no error message, and the title appears in the dialog.